The launcher's build-checking and repair code reaches the shared launcher state through a member whose name is a long, unreadable run of letters. It is used for the file system, the settings, the build definition, the file cache, the logger and the forced-update check. Almost every line in these classes repeats it, which makes the code very hard to read, review or search. I want that member to have a short, clear name everywhere it is used. Nothing the launcher does should change: the same files are checked, hashed, deleted and counted as before.

In this class, every method goes through the same member to reach shared state. DelFile and ReadyFile build a path from FileSystem.Combine and Settings.InstallDirectory. ReadyFile hashes that file with HashHashes.Hash. If the hash differs it deletes the file and returns true; otherwise it re-stamps the file and returns false. IsBroken returns true on a forced update or as soon as any entry is not UpToDate. The size method adds up entry sizes. CheckFile normalizes the combined path, strips the normalized install directory and a leading slash, and looks the result up in FileCache. The logic is readable, but the member name, a long string of V and W characters, swamps it. Some lines repeat it three times.

The cause is just that name. It is unclear what it means, it cannot be told apart from the similar-looking method names in the related partial classes, and nobody can type or grep it reliably. I will give the member a plain name, Context, because that is what it is: the launcher's shared context.

I prefer renaming the member itself over the cheaper options. One option is a local alias at the top of each method. Another is to leave the old name and add a second property beside it. Aliases would spread across many methods and still leave the old name in every other file. A second property would leave two names for one thing. Since the member probably lives on the common base, LauncherComponent, renaming it there should fix every component at once. I still need to check where it is declared and whether anything outside these classes refers to it by the old name.

The rename must be complete, or the build breaks. The other BuildVerifier partials, the repair code that logs and walks BuildDefinition.Entries in GetLocalFiles, and any further components all use the old name, so each reference has to move together. I will keep every expression otherwise identical. Combine, Normalize, the Replace calls and the leading-slash strip stay character for character, including the string literals, so the FileCache lookup keys come out the same. I will not touch the strangely named methods such as the one GetLocalFiles calls to compare an entry. Renaming those is a separate job, and mixing it in would make this review harder.

There are few edge cases because behaviour must not move. The things to watch are purely mechanical. A text-based replace must not catch a longer identifier that happens to share a prefix with the old name. It also must not change comments or string literals that happen to contain it. A compiler error for any leftover reference is the real safety net. Searching for the old name afterwards should find nothing.

Tests should pin down that nothing changed. The size method's own comment states the cases: owned entries of 10 and 20 bytes give 30, and no entries give 0. Other cases to keep:
- IsBroken returns true under a forced update, and true when one entry's cached size differs.
- ReadyFile deletes the file and returns true on a hash mismatch, and returns false on a match.
- CheckFile treats a path with no FileCache entry as missing.

If these pass before and after, and the project builds with no trace of the old name, the rename is done.